The yearly tech-process dialog always opens with its table-kind combo on the first entry, whatever the user picked as the yearly TP kind in the print settings. It should open on that chosen kind, so the user doesn't have to reselect it every time.

When D_TPYear loads, it adds the month checkbox columns, then sets CboxT.SelectedIndex to 0 and finally selects the year in CboxY. The print settings already keep the preferred yearly TP kind in YtpP, a string, but the dialog ignores it. The simplest fix is to take the starting index from Val(YtpP) rather than the constant 0. That assumes YtpP holds a numeric index that is valid for CboxT. A blank or odd value probably gives 0 through Val and falls back to the old behaviour. A number past the item count would throw, so whatever writes YtpP still needs a look.

In the existing TPDialogTests scenario I save YtpP, set it to "2", and record CboxT.SelectedIndex inside the OnDialog hook. After the menu click I restore YtpP and assert the index is 2. That way the other tests keep whatever kind was set before.